Writing to a document's sub-collections through the OData API does not work. Replacing or deleting a document's tables or declared items fails. This happens both on the plain path, such as Docs('d2')/Tables or Docs('d2')/DeclaredItems('i1'), and on the typed path, such as Docs/Transfer('d2')/Tables('Партии'). Clients need to change these collections in place without rewriting the whole document. A request aimed at a collection must only ever act on that collection, never on the document that owns it. Tests should cover both path forms, typed table names, and unknown collections.

Today the routing convention has a branch for cast paths that matches "~/entityset/cast/key/navigation" exactly. It sits beside the cast and cast/key templates, so a typed path like Docs/Transfer('d2')/DeclaredItems falls into the same handling as the entity itself. Untyped key/navigation paths go through SubNavigation. But SubNavigation returns null early whenever the navigation property has Many multiplicity and the method is PUT, PATCH or DELETE. So replacing or deleting items in a collection navigation never reaches a controller action. The typed form is worse. It can resolve to an action on the document itself, so a DELETE meant for a collection might act on the document.

I want every path ending in "/key/navigation" or "/key/navigation/key" to go to SubNavigation, whether or not a cast segment comes first. Matching on the path suffix with ordinal EndsWith covers both shapes with one rule, so I don't need to list more exact templates. I place that check before the cast branch and leave the cast branch for "~/entityset/cast" and "~/entityset/cast/key" only. Adding more cases to the cast branch would keep the document-level fallback that causes the danger in the first place.

Inside SubNavigation I drop the Many-multiplicity rejection, so the write methods reach their actions. The existing loop that rewrites the relatedKey from the actions only makes sense for Get actions. There relatedKey is the entity key. For DeleteFrom… actions it has to be the key inside the collection. So I limit that loop to GET. In the untyped case the key isn't in the first-segment branch, so when Segments[1] is a KeySegment I set ODataRouteConstants.Key from it. When the last segment is a KeySegment I put its value into RelatedKey. That covers DeclaredItems('i1') and Tables('Партии').

Edge cases: a navigation the controller has no action for, such as DELETE on CombinedItems, has to come back as 404. It must not fall back to deleting the document, and the document must still be readable afterwards. Table names can be Cyrillic display names, like Партии, while the document type defines a uni alias, Lots. PUT by name has to be readable through the alias, and DELETE by name on the typed path has to work too. Count segments with a non-GET method still return null, which stays as it is.

The test fixture needs a second document type, Перемещение with uni Transfer, that declares a Партии table with uni Lots. It also needs a document d2 of that type with one declared item. Adding the type breaks the old assertion that DocTypes has a single entry, so I relax it to Contains the Incoming uni.

The tests should cover several things. First, PUT of a table on Docs('d2')/Tables shows up under Docs('d2')/Lots. Second, DELETE of Docs/Transfer('d2')/Tables('Партии') returns NoContent and leaves the tables empty. Third, PUT of an item on the typed DeclaredItems path changes its quantity to 8. Fourth, DELETE of DeclaredItems('i1') returns NoContent and empties the list. Finally, DELETE on the typed CombinedItems returns NotFound while d2 still returns its id.